The free-user math age gate takes its allowed "min-max" age range from `DataManager.Instance.jalnenixConfigAPI.rangeVerifyAgeFreeUserMathNew`. Nothing fills that field from the server config today, so only code or tests can set it. The range should come from remote config, so it can be tuned without a new build.

The config handler in APIRequest loops over nodes from TaskGetConfig. It acts on the Tet event keys, but `rangeVerifyAgeFreeUserMathNew` in JalnenixConfigAPI has only a comment saying it holds a "min-max" age. No code fills it from the server, so it stays "" unless set by hand, which is what the age-gate test in MiscTests does with "4-10". I'll add a key constant on JalnenixConfigAPI, named like the other BABICLASS keys, and in the node loop copy `node.value` into the field when the key matches. Storing the raw string keeps the parsing in the gate, which already reads this format. If the key is missing, the field keeps its previous value, probably "" on first run.

On the test side, the ApiTests config assertion now expects the new key third in the list from the demo account. The age-gate test should drop its manual "4-10" and rely on the config the first scene loads. Its outcome then depends on the server sending a range that fits the birth year it enters, which still needs a look.